The catch block that wraps a TargetInvocationException during form creation in the My namespace helper is padded with throwaway locals (k, i, c) just to build one message. It should read as a single plain statement, with the same exception and message as today.

Right now the filtered catch for TargetInvocationException builds the resource key "WinForms_SeeInnerException" into a local, wraps e.InnerException.Message in a one-element string array, passes both to Utils.GetResourceString, and then throws an InvalidOperationException carrying that text and e.InnerException. The three single-letter locals add nothing and hide the intent. I plan to inline the call, passing the key literal and the message directly. That only works if GetResourceString's second parameter is a params string array, which it probably is given how it is called; I still need to confirm the signature so the call binds to the same overload.

The exception filter, SetProjectError(e) with the InnerException null check, stays as it is. So does the finally block that removes typeof(T) from m_FormBeingCreated. No other file needs to change. A test should force a form constructor to throw and check two things: the resulting InvalidOperationException has the original exception as its InnerException, and its message contains the inner exception's message.